The sales module carries explicit casts that add nothing, such as `(short)0` in the stock-company choice passed to `GerenciadorEstoqueProdutos.AtualizaEstoque`. They make the sale and stock code harder to read and tie it to particular numeric types. I want them cleaned out across the sales screens without changing how stock, payment or filter logic behaves.

When a sale posts stock, the current code picks the stock company with `(Login.SeparaEstoquePorEmpresa ? venda.codi_empresa : (short)0).Value` and passes it to `AtualizaEstoque`. It does this for the main product and, when ingredients are handled on this path, again for each ingredient. The cast only forces the literal into the same type as `codi_empresa`. A plain `0` is a constant, so it converts implicitly to that type, and the conditional keeps the nullable type of `venda.codi_empresa`. That is why `.Value` still has to stay. With separation on, the result is the sale's company; with it off, the result is 0. Behaviour should be identical. I am dropping the cast rather than rewriting the expression, for example with `??`, because that would change its meaning and is not what this cleanup is for.

The same pattern repeats across the sales module. The sale-edit path has the same stock-company ternaries. `MensagemAlerta.Exibe` gets `(short)0`, and `codi_modalidade_venda < (short)4` has another cast. Some `(int)` casts are probably redundant now, such as those on `nume_nfe` and `qtdeCaixaAberto`. The `(Label)` casts on `ObterTituloFiltro` probably are too, if it returns a `Label`, and I still need to confirm those declared types. A test should pin down that a sale's product and ingredient stock movements carry the company code when per-company stock is on and 0 when it is off.